Before a save starts, the export tab asks the selected add-on whether saving may proceed. Today it ignores the add-on's answer: any add-on that has the check counts as approved, and add-ons without it are refused. It should respect the add-on's result and let add-ons without a check proceed. Separately, reopening the tab makes the refresh timer fire its update repeatedly.

The pre-save check looks up CheckBeforeStartSave on pSelectedObj's type by reflection. If the method exists, it invokes it, throws the result away and returns true. If it does not exist, it returns false. So an add-on that objects to saving is overridden, and one that never defined the hook gets blocked, which is backwards. I plan to keep the returned object, convert it with Convert.ToBoolean, and return true when the method is missing. A null or void return converts to false, which probably deserves a look. GetMethod by name still throws AmbiguousMatchException on overloads, as the existing comment warns. I'm leaving that alone here, and the comment above the block needs rewording.

SetupTimer runs from Loaded, which fires every time the tab is shown again, so UpdateTimer piles up on m_timer.Tick. Unsubscribing right before subscribing keeps exactly one handler. Tests should cover an add-on returning false, one returning true, one lacking the method, and that UpdateTimer runs once per tick after the tab loads twice.